Several work order report filters show a criteria pick list (trade, work status, account code, utility type) that doesn't work with the shared pick control. That control binds two columns, the value and a second column, but these lists each return only one column, so the pick can't be filled as it should. Each of these lists should give the same values in the same order as now, plus a second column the pick can show. Users can then choose a criterion and still get the report filtered on that exact value.

Right now the shared lists in WorkorderReportSql (Trades, WorkStatuses, AccountCodes) and the Utility Type criteria in UtilityAccountReportUserControl all use SELECT DISTINCT on one column. Each is filtered by @SiteCode and ordered by that column. The shared pick binds two columns, so a one-column result gives it nothing for its second column. That mismatch is the cause. The employee and location lists already return two columns (EmpNo with EmpName, LocationNo with LocationDescription), and they are the pattern the others should follow.

These distinct-value lists have no natural description column. I could change the pick control to accept a single column, but it is shared by every filter, and the two-column lists already fit it as it is. I could also select the same column twice, but that adds no information. So I'll switch to GROUP BY on the value with COUNT(*) AS NoOfRows. This returns the same set of values as DISTINCT, in the same order because the ORDER BY stays, and the count tells the user how many rows use each value. The value stays in the first column, which is what the criteria key (for example "UtilityType") and the @Criteria comparison in the report queries expect. I'll also widen the summary comment on WorkorderReportSql so the two-column rule is written down for whoever adds the next list.

For edge cases, the ISNULL(x, '') <> '' filters stay where they already are, so blanks and NULLs remain excluded for trades, statuses and account codes. The Utility Type query has no such filter today, and DISTINCT would return a NULL row if there is one. GROUP BY also keeps NULL as its own group, so that query behaves the same. Its count just comes along with it. Grouping over WorkOrders may cost a little more than DISTINCT, but both need to scan the same rows for the site.

The WorkTypes constant appears to be a one-column list of the same kind. It probably has no remaining callers. I need to check that before I drop it rather than convert it, because removing a constant that is still in use would break the build. The same single-column pattern probably exists in other filter groups too, such as the PM trades list, asset systems, work priority and asset category, and those should be brought into line in the same pass. Asset category has a code column it can pair with instead of a count.

A test should run each of these queries for a site and check three things. The result has exactly two columns. The first column holds the same values, in the same order, as the old DISTINCT query. The second column is a positive count. It should also bind one of them to the pick and confirm that picking a value passes that exact value as @Criteria.